Several taming-screen inputs behave badly on devices and data that use commas. A taming multiplier typed as "1,5" is not read as one and a half, so the food counts come out wrong for people whose keyboards use a comma as the decimal point. A food box holding something like "2.5" makes the add-food button fail instead of counting the box as 0. A creature's "kibble for" label should name every creature when its data lists several, separated by commas. All three should just work.

The taming multiplier is parsed with the invariant culture, so "." is the only decimal separator. A comma is probably taken as a thousands separator, which would turn "1,5" into 15 or fail outright. Either way the food counts are wrong. Other screens, such as the stat points and the hatch and mature multipliers, are getting the same fix: a comma is read as ".". I will do the same here. Inventing a locale-aware parse would make this screen behave differently from those. With the multiplier at 2, Parasaur 100 shows 9 for editFood1. At 1,5 it should show 12.

The food boxes on this screen are probably read as whole numbers. Text like "2.5" is then likely to throw inside the add-food handler and surface as an error. I want a box that does not hold a whole number to count as 0. After that, tapping btnAddFood1 adds one stack on top of nothing, and the box reads 100. The test should confirm that the tap reports no error, then reset the box to 0 so the later custom-food checks start clean.

For the kibble label, textViewKibbleFor takes its value from the creature data. I still need to check how the label is built when the value holds a comma-separated list. The outcome I want is "for: " followed by a newline and the full list, "Ankylo, Direwolf". To test this without editing the shipped asset, I load Dinodata.json, overwrite Parasaur's entry and hand it to the app as Dinodata.txt. I pick Direwolf first and then Parasaur, so the label is rebuilt when the creature changes.